The form draws its debug overlay, pause menu, load-game list and input-device placeholder icons with stock brushes (Lime, LightGray, DimGray) that the drawing library we build against probably does not supply, so those screens do not compile or render there. Overlay and menu text should keep their colours: lime for debug info, light gray for unselected items, white for the selected one. The blank icon placeholder only needs to be a neutral gray square, and a plain gray is acceptable. Nothing else about layout or behaviour should change.

Right now the painting code takes ready-made brushes straight from the static Brushes class. The debug overlay uses Brushes.Lime for its info text. The pause menu and the load-game list use Brushes.White for the selected entry and Brushes.LightGray for the rest. The input-device strip fills a Brushes.DimGray square when an icon has no image. White and Gray are used elsewhere in the same paths, so those two probably work. The trouble is limited to Lime, LightGray and DimGray, and I should confirm that against the library before I touch anything.

For the two text colours I want to keep the exact look, so I build the brush from the colour myself: a SolidBrush from Color.Lime and one from Color.LightGray. Each method already declares its font and selBrush with `using var` at the top, so a matching `using var` brush next to selBrush fits. In the pause menu and the load list I create it once before the loop, not once per item, and pick between it and Brushes.White in the same ternary as today. In the debug overlay the brush lives inside the block that already holds the back brush and the font, right next to the one DrawString that uses it. I name it so it doesn't clash with anything in that block. The load list has a local string named text, but that is in a different method, so there is no clash.

For the placeholder square I choose not to allocate a DimGray brush. It is a fallback fill with no meaning beyond "no image here", and Brushes.Gray is already a stock brush that works. Switching to it makes the square slightly lighter. That is a visible but minor change, and it spares an extra disposable in a per-icon loop. If someone objects to the lighter shade, a cached SolidBrush of DimGray created outside the loop would be the fallback.

Edge cases: the empty load list still goes through DrawCenteredText with Color.LightGray, which takes a Color and not a brush, so it is unaffected. The brush I create there simply goes unused in that branch, which is harmless. Disposal happens when each enclosing scope ends, after all drawing calls, so no brush is used after it is disposed. I should still search the rest of the project for other uses of Brushes.Lime, LightGray and DimGray. My understanding is this file is the only one involved, but a search is cheap.

Testing is mostly whether it builds against the target library. Beyond that, a useful check renders the pause menu and load list into an offscreen bitmap. It should find unselected text pixels in light gray and selected ones in white, debug text in lime, and the placeholder square in plain gray. That pins both the preserved colours and the one deliberate change.